The LoadCodeType enum in RPM2_Utilities has had several members renamed as part of a naming cleanup across the solution. CH100 and LTE now use uppercase acronyms, and other members such as Encryption, BurnApp and BootApp have changed in the other direction. The view model that maps a load code type to its display text still uses the old member names for CH100 firmware and the two LTE CCM types, so it no longer builds against the renamed enum. It should compile again and behave exactly as it does now.

The code here is a switch on RPM2_Utilities.LoadCodeType. For each case it sets _loadCodeText from a translated resource key and _loadCodeValue to the same enum member. For the LTE CCM software and application cases it also sets _radioType to Radios.Cs38. Three of those cases still refer to Ch100Firmware, LteCCMSoftware and LteCCMApp. Those names no longer match the enum, which now uses CH100Firmware, LTECCMSoftware and LTECCMApp. The references are compile-time, so the build breaks until they follow the rename.

The fix is a direct rename in both the case label and the _loadCodeValue assignment of each affected case. I considered keeping the old names as aliases in the enum. That would spread the inconsistency the rename is meant to remove, and every other consumer is being updated the same way anyway. The rename should not change the underlying values, so behaviour here stays the same. The translation keys stay as they are: LoadCodeCH100Firmware, LoadCodeLTECCMSoftware and LoadCodeLTECCMApplication. They are resource strings, not enum names, and they already use the uppercase form. The _radioType assignments and the default branch are also left alone.

Anything that stores or compares these values by name still needs a check, for example persisted settings or anything using Enum.Parse or ToString. Those would break quietly rather than at compile time. A test should cover the three renamed cases. For each one it should check that _loadCodeText gets the expected translated key and that _loadCodeValue round-trips. For both LTE CCM cases it should also check that _radioType ends up as Cs38.